The test player rig and scene list don't match the real game, so tests work around it. The known scene list is short, so boss tests for the Egypt and Hell bosses load a generic level name instead of their own scenes. The rig leaves the announcer and info-line colours at their defaults, and each test sets the one colour it needs. The music manager sits on the wrong object, so the endless test builds its own music object. Mouse look is not tied to the player's body. The rig should match the real scenes so tests stop patching it.

Today the rig's list of known scenes, `BuildList`, is one long line: splash, menu, intro, hub, two levels each of dungeons, castle and graveyard, a single `BOSS_LEVEL_1`, one ice desert level, one abandoned base level, the five story scenes, the endless scene, `DEV` and `Level Editor`. Any scene name a script loads that is missing from this list can't be used in a test. That is why the three boss tests all enter `BOSS_LEVEL_1`, even though the bosses belong to the medieval, Egypt and Hell worlds. I want the list to hold every scene the scripts load by name, grouped by world: the medieval, arctic, Egypt, industrial and hell levels, each world ending with its boss scene, then the endless, dev and editor scenes. Then each boss test can enter `BOSS_MEDIEVAL`, `BOSS_EGYPT` or `BOSS_HELL`. `BOSS_LEVEL_1` leaves the list, so anything else that still names it needs a look. I'll put the list on several lines so a missing scene is easy to spot.

Next, the music. Right now `SCRIPT_MANAGER_MUSIC` is added to the `managers` object, with the settings, spells, roadmap, FOV, shield and mug managers. The endless test works around that by making its own `AUDIO_MUSIC` object with a music manager. In the game scene the music lives on the player's `AUDIO_MUSIC` child, and the player carries it across scenes. So I'll put the component there, using `Child(root, "AUDIO_MUSIC")`. I still need to check whether `Child` creates the object when the player hierarchy lacks it, or only finds it. With that in place the endless test can drop its own music object, and its comment should say the music comes with the player. Anything that looked the music manager up on `managers` probably needs updating too.

The colours on `SCRIPT_PLAYER_SYSTEM` (`normalColor`, `whiteColor`, `redColor`, `blueColor`, `yellowColor`, `purpleColor`, `greenColor`) are left at their defaults by the rig. A default `Color` is fully transparent, so the announcer and info lines would be invisible. Some tests set the colour they happen to need: green in the player and spell-shop tests, yellow in the weapon tests. Setting each one per test spreads scene data across the tests and misses the rest. I'll set all of them once in the rig, opaque, the way the scene does: white for normal and white, plain red, blue, yellow and green, and (0.5, 0, 0.5) for purple. Those per-test lines then go away.

Mouse look is wired the same way. `SimpleSmoothMouseLook` on the camera has a `characterBody` field. In the scene it points at the player root, so the mouse turns the body and the camera only pitches. Without it, yaw would probably stay on the camera, and anything that reads the body's facing would be wrong in tests. I'll assign `root` to it right after setting the colours.

I'm doing all of this in the rig rather than per test because it is scene data that every player has. Keeping it per test is what let these gaps build up. The cost is that every test now gets coloured lines whether it uses them or not. That matches the game, so I accept it.

For tests, the endless test should also assert that `music.musicSource.isPlaying`. That proves the music manager on the player's child actually starts playing, not just that it picks a track. The boss tests should pass under their own scene names. The weapon tests touch a renamed flag, `chainReactorCanShoot`, which belongs to other work in the same area, and it should be confirmed while running them.